A process whose job starts with a document and a folder input cannot get its scan create-new-job form built. The input check seems to treat "folder type", "package" and "process" entries as different kinds from folders, packages and business processes, when they mean the same thing. They should be recognised as equal so that such processes get their form.

In this enumeration, FolderType, SpaPackage, Process and PackageItem each carry their own numeric value (23, 28, 36, 45). Folder, Package and BusinessProcess are separate members of the same enum, so a comparison between, say, Folder and FolderType never matches. That is probably why the process-input check rejects a job whose inputs are a document and a folder. Companion enumerations have the same split: DocumentType versus Document, FolderType versus Folder, TypeString versus String. I would rather make each alias equal to its counterpart than add more cases to every comparison. That keeps the names for anything that already uses them, including the EnumMember names in serialized form, and one definition fixes every caller.

Some things still need checking. Duplicate values mean ToString and serialization may report either name. Any stored integer 23, 28, 36 or 45 would no longer map to a named member. A switch that lists both Folder and FolderType would stop compiling. The test should show that FormBuilderFactory gets past the input check for document and folder inputs. It should then fail only later, with the InvalidOperationException about CoreResourceServiceEndpoint.